Saving a purchase return in the accounting ERP does not post what it should. Its ledger and stock rules look up header and grid columns under names the screen never holds. The screen holds them under their column classes' names: the contra account, the row's product and the header storage bin. As a result, the party and purchase-account entries and the stock outflow come out wrong or go missing.

A saved purchase return should debit its bill value to the party against the purchase account. It should also take the grid quantity of each product out of the header bin at the row's rate. The stock ledger has to reflect returned goods.

The purchase return design builds a party ledger entry and a body stock entry. In the ledger rule, AccountId reads FCols.AccountId and PryContraAccId already reads FCols.ContraAccountId. ContraAccountId, however, reads FCols.ContAccId. The stock rule takes its Key and OutputQty from GetTransactionQtyType(configData), its BarcodeId from FCols.BarcodeId and its BinId from FCols.BinId. The screen holds none of ContAccId, BarcodeId or BinId. It holds FIContraAccount's ContraAccountId, FIProduct's ProductName and AccStorageBin's FStorageBinId. When the builders resolve those names against the header data and the Body grid, they probably find nothing, so the entries lose their contra account, product and bin.

The fix belongs in the rules, not the screen. I point ContraAccountId at FCols.ContraAccountId, BarcodeId at FCols.ProductName and BinId at FCols.FStorageBinId. Renaming the columns the screen holds would be the wrong move: the sales return test already shows a screen keyed by the column classes' names (ProductName, MainUnitQty, FStorageBinId, AV), and other designs are being aligned to those same names. Sales order pendings move from ProductCode/Qty to ProductName/MainUnitQty. The production stock-out moves to ProductId/PhysicalQty. The purchase return should read the same names as the others, not carry its own aliases.

I leave the rest of the ledger rule as it is. Debit stays FCols.BillValue and TabId stays LedgerTabIds.PartySundryDebtors. The stock rule's body tab names stay the same. Key and OutputQty still come from the same GetTransactionQtyType call, so they always read one quantity column. I still need to confirm that, for the design built with PRDesign(null), that call yields FIQty's MainUnitQty. The grid's quantity lives under that name, and if the call returns something else the stock entry silently disappears. The stock tab id and the rate source also stay untouched, so I need to check which tab id the rule actually posts under.

One detail in the test setup needs thought. The bill value column is built for address "H1" while HfdList only holds H0. The builders read header amounts from _headerData by column name, and the header rules are found by an address starting with "H", so this should still resolve. I keep the mismatch deliberately, because it matches how the header is split in the real design. The PRY/REV pair should mirror: PRY is 5 against 31 with debit 80, and REV is 31 against 5 with credit 80. PryContraAccId is 31 in the PRY row and 5 in the REV row.

I extend the existing test class, whose summary currently covers only the sales return against an invoice (8137). I reword it to cover a purchase return too. The new test builds the screen the same way the sales return one does: one Body grid with the FIQty column and a row of product 11, quantity 2 and FIRate 40. The header holds account 5, contra 31 (captioned "Purchase A/C"), bin 9 and bill value 80. It runs PRDesign(null).Functionality(screen) through LandevelQueryHelper for an "FI Accounting" module and transaction 15.

The test should pin down the exact ledger insert, including PartySundryDebtors as the tab flag and the 'PRY'/'REV' identities. It should also pin down the exact stock insert: barcode 11, input 0, output 2, the tab id the rule posts under, bin 9 and rate 40. Whole-string equality catches a reversed debit/credit, a lost contra account, and an input/output swap that would book the return as a receipt.